Listing connected Wacom tablets fails or crashes when the app runs as a 64-bit process. The device enumeration works in 32-bit builds, but on x64 it can throw or read garbage. Listing devices should work the same in both bitnesses.

The listing code takes the pointer returned by listDevices and converts it with ToInt32, both for the null check and when computing each entry's address as base plus structSize times count. In a 64-bit process IntPtr.ToInt32 throws an overflow if the address doesn't fit in 32 bits, and truncating it would produce a bogus address for Marshal.PtrToStructure. So any native buffer allocated at or above 2 GB breaks the enumeration. Switching both conversions to ToInt64 keeps the arithmetic exact on x64 and is harmless on x86. IntPtr.Add would also do the offset cleanly, but ToInt64 is the smallest change and matches the existing style.

The comment about entries being three ints (12 bytes each) still holds, since structSize comes from Marshal.SizeOf(t), not a constant. I probably should search the other files for similar ToInt32 pointer math and check that the native declaration of listDevices returns IntPtr. A test should enumerate devices under an x64 build and confirm that ProductId values come back without exceptions.